The routine panel reaches the cached routine bag by casting `Data.dataCache` to `PlayerDataCache` at each use. The cast adds noise and hides what the field already offers. The panel should read the bag directly, with unchanged lookup and fitting-count behaviour.

The panel reaches the player's routine bag in two places. On open, it finds the routine whose `Skilld` matches `openParam.keyStr`, and the panel closes if there is no match. Later, it counts the routines whose `UserId` matches the current character's `Info` and whose `UseSkillEqItem` matches the current item's `Item`. Fitting is allowed only while that count is below `i`, which sets `btnStateIndex` to 1 or 3. Both places wrap `Data.dataCache` in an explicit `(PlayerDataCache)` cast before reading `.Data.RoutineBag`.

Since nothing else changes alongside this, the declared type of `dataCache` probably already exposes `Data` with `RoutineBag`, so the cast is redundant. I still need to confirm that before dropping it. Going through the field directly keeps both queries and their predicates exactly as they are. It also means a mismatched type fails at compile time rather than as a cast exception at runtime. A quick check should confirm that an unknown `keyStr` still closes the panel and that the button state flips at the limit.